Several places in the business layer, and in the tests, run a single parameterised SQL statement by wrapping it in a one-entry transaction dictionary with a hand-written try/catch that logs and returns false. This is duplicated and noisy. Single parameterised writes should go through the existing one-statement helper instead.

Right now the user update here builds its SQLiteParameter array and then passes it, keyed by the sql, as the only entry of a Dictionary to ExecuteSqlTran on "MicroTaxU". It catches any exception, logs it through LogHelper.ErrorLog, and returns false. The notification read-flag methods have the same boilerplate in a private UpdateIsRead. The tests build the same dictionary for one UPDATE on "MicroTaxS". DataHelper.Update already runs one statement in a try block and returns true on success, but it takes no parameters. That gap is why everyone reaches for ExecuteSqlTran.

I'll add a params SQLiteParameter[] argument to Update and add the parameters to the command before ExecuteNonQuery. Existing calls with no parameters still compile unchanged. Then this method can return Update(sql, "MicroTaxU", ps) directly. UpdateIsRead can go, and the tests lose their System.Collections.Generic usage. One thing still needs a look: whether Update's catch logs the way the removed handlers did, so failures stay visible. A test should pin down that a parameterised Update really binds its values, and that it returns false on bad SQL.